Leaderboard rows get reused, and a row that once showed a top-three player keeps that row's tinted score color after it is filled with a player ranked fourth or lower. Scores below third place should always appear in the score label's normal color, whatever the row showed before, so the tint marks only the top three.

OnScoreChange fills the ranking, name and score labels for one row. When rankInfo.ranking is 3 or less it enables rankingSprit, sets its spriteName to the ranking, and recolors scoreLabel. The else branch only disables the sprite and never touches the score color, so a reused row keeps the tint. The existing comment says as much. The problem is leftover state: the top-three path mutates a color that nothing ever restores.

I can't hardcode a "normal" color, because the label's color is set by whatever the component was configured with. I'll capture scoreLabel.color the first time OnScoreChange runs, before any recoloring, and use a flag so later calls don't overwrite it with a tinted value. The else branch then restores that saved color. The first call reads the label before it is changed, so even a row whose first fill is rank 1 saves the true default. The tests should fill a row with rank 2, then refill it with rank 5, and check that the score color equals the original. A row that only ever shows low ranks should keep its color unchanged. The stale comment also needs updating.